When the overlay label text is replaced by a shorter string at the same position, the tail of the old, longer label stays on screen. For example, "AB" written over "LONG LABEL" leaves stale characters on that row. The row should show only the current label text.

In the label flush path, the previous label is erased only under the condition that the branch just before my new one handles, which ends by resetting m_last_labelLen and m_lastLabel. A shrinking label at the same spot does not trigger an erase, so only the first lenChars cells get overwritten and the rest of the old text stays. I'll add a further branch: when m_last_labelLen is greater than lenChars, clear m_last_labelLen cells at m_last_labelX/m_last_labelY. On the shared-memory path that means ClearLineFragmentShm; otherwise WriteLineVtxt with spaces. Then I reset the tracked length and text the same way the existing branch does, so the new label is drawn fresh. Clearing the whole old span is simpler than blanking only the tail.

The later erase path also needs a change. It clears each non-empty title layer by the title's length for any label under shm. That is only right for the title placeholders "*PER-OVERLAY TITLE*" and "*PER-CHANNEL TITLE*". Plain labels should clear m_last_labelLen characters instead. The test writes "LONG LABEL", then "AB", on row 11, and asserts the row reads exactly "AB". It uses a row apart from the title test on row 10.